Listing services fails with a 400 whenever one service has no POS price entry, so one unmapped service hides the whole list. Asking for the branches of an unknown service also gives a 400 instead of a 404. Unpriced services should appear with mrp 0 and no image, and unknown ids should get a clear not-found reply.

Today the service list action gets prices and image paths from `posDataAccess.GetProductDetails`, matched on `MappingCode`. A service with no POS entry leaves its price item null, and the mapping loop throws. The catch then turns the whole request into a 400. The branches action has a similar fault. `daService.GetService` returns null for an unknown `serviceId`, so `result.branches` throws and that also ends up as a 400.

For the branches action I will check for null and return `NotFound` with a `FunctionResponse` whose status is "error" and whose result is "Service not found." For prices, I could add null checks inside the loop. I would rather have `GetProductDetails` return an entry for every code it is asked for, with mrp 0 and no image when the POS store has nothing. That way every caller gets the same behaviour, and the loop here can stay as it is. I still need to make that change on the POS data-access side and confirm it. I should also check how it treats a null or repeated `MappingCode`.

Tests should pin down two things. An unknown `serviceId` must return 404 with that message. A branch whose service has no POS mapping must list that service with mrp 0 and no image.